In DailyQuestItem, the reward type for VIP numerical, medal and card-frame rewards is set with a bare literal 1. That number hides what it means, and it can drift from the meaning the rest of the quest-award code gives it. The VIP case should be named in the code, and the stored values must not change.

When DailyQuestItem builds a reward, it sets reward.m_nRewardType to (byte)1 for a VIP entry and (byte)0 otherwise. It does this in three branches: numerical (after AddNumericalReward), medal (after m_nMedalID is set), and cardFrame (after AddCardFrame). A reader has to guess that 1 means "VIP award". The same magic-number pattern is being cleaned up elsewhere, for example in the flip-tips controller, whose state check now uses a named enum value.

I'll replace the literal with (byte)QuestItemAwardType.VipAward in all three places. I need to confirm that VipAward really equals 1 and that the enum's underlying values fit in a byte, so the serialized or compared values stay identical. I'll leave the 0 branch as a literal unless the enum clearly has a "normal" member. Any test should check that VIP rewards still carry type 1 and non-VIP rewards carry 0 in each of the three branches.